Across the UI panels, some names say the wrong thing, and some locals are fetched but never used. In RandomSkin, the list named `have` holds vehicles the player does not own. The code should be cleaned up so names match their meaning. Behaviour must stay the same.

RandomSkin loops from index 1 over GameManager.Instance.data.Cars. It collects every index whose entry is false, skipping 9 and 11, into a list called `have`. That list is the set of vehicles still available to offer, the opposite of what "have" suggests. It then hides the Box when the list is empty, or indexes it through the RandomSkin(int) overload. I am renaming it to `candidates` and updating the comment about the recursive overload to match. I am not inverting any condition, so which vehicles are offered does not change.

The same cleanup covers the other panels. In ShopPage, LosePage and WinPage, unused RectTransform and CanvasGroup lookups get dropped. In ScenePage and HBPanel, vague names like money1, obj, v, t and the field `i` get clearer ones. The field `i` is worth renaming because the local loop variable `i` shadows it. A test only needs to confirm that the offered set and the empty case behave as before.